Several rough edges in the main window need fixing. Cancelling the attachment folder picker still overwrites the folder field and the stored setting, and the chosen folder is saved under a setting name the rest of the app does not read. If the send box fails to open, the tray icon and configuration stay dead until restart. Repeated watcher setup can make new attachment files be handled more than once. Importing a file that is not a valid zip wipes the current settings, and the user is told nothing. Each of these should leave the app usable and the user informed.

The folder button handler ignores result1. It copies fb.SelectedPath into textBox_Anhang and writes it to the config whatever the user clicked. On Cancel, SelectedPath is probably empty, so the field is cleared and an empty path is stored. It also stores the value under "attachment_dir", but the watcher setup reads "attachment_path". The choice therefore probably never reaches FileSystemWatcher. I will only act on DialogResult.OK and write to "attachment_path". textBox_Anhang_TextChanged checks the folder and empties the box when it refuses one. So I save only when the text is still non-empty after the assignment, and a refused folder does not reach the config.

In the send box handler, the catch only logs and shows a message box. The try probably disables versandbox and konfiguration and detaches send_Click and ni_BalloonTipClicked from the tray icon while the window is open, because the catch has to undo exactly that. If opening throws, nothing restores that state. In the catch I check versandbox.Enabled, and if it is false I enable both items again and reattach the two handlers. That check matters: if the failure happens before anything was disabled, it stops the handlers being attached a second time. Whether the try really detaches them in that order still needs a look before I trust the symmetry.

In the watcher setup, FSW.Created += FSW_Created runs every time that block runs. If the block runs again, for example after the attachment path changes, the handler is attached twice and each new file is processed twice. I could keep a flag or build a new watcher. Detaching the handler just before attaching it is simpler: removing a handler that is not attached does nothing, so the watcher always ends up with exactly one.

In the settings import, ClassOrdnerLeeren.leere clears the settings folder before ExtractToDirectory runs. A file that is not a zip fails only after the settings are already gone, and the catch only logs. I open the archive with ZipFile.OpenRead and dispose it first, so an unreadable file throws before anything is deleted. The catch also shows a message box telling the user the import failed and pointing to the log. This does not cover an archive that opens but fails partway through extraction. That case still clears the folder first, and I accept it for now.

Tests should pin down six things. Cancelling the folder picker leaves the field and the stored path unchanged. A valid folder is stored under "attachment_path". A folder the text box refuses is not stored. After a failed send box open, the tray double-click works again. Running the watcher setup twice still raises Created only once per file. Importing a non-zip file leaves the settings folder intact and shows the error dialog.